The server clients refer to API versions through members of the shared ApiVersion enumeration whose names follow no single pattern: this communication client uses V1_0, the time-and-attendance client uses Version11, and the personal-assistance client uses V3. Readers cannot tell which names mean the same version or how they map to URL segments, and adding a version invites yet another style. I want every client to use one consistent short naming form. The requests here (devices, online resources, resource messages and marking a message read) must still reach the version-1 endpoints they call today.

This client builds each request by passing GetBaseUrl(ApiVersion.V1_0) plus a resource path to restClient.DoRequest. The affected calls are GetOnlineDevices, GetOnlineDevice, GetOnlineResources, the ResourceMessages fetch that adds a since timestamp, and PutAdministrationMessageReadBy. The paths, methods, bodies, query strings, headers and the 60 timeout stay as they are. Only the enum member naming the version is in question. The enumeration is shared, and other clients use Version11 and V3, so the inconsistency sits in the enum itself and not in this file.

I am going with short V-plus-number names and fixing every call site, rather than adding aliases next to the old members. Aliases would keep both spellings valid and leave the clutter in place. Renaming the members means anything I miss fails to compile, which is what I want when the enum is shared. Here the change is simply V1_0 to V1. The other clients are harder. The personal-assistance calls move from V3 to V2 and the time-and-attendance calls move from Version11 to V2. That means the mapping in GetBaseUrl, or wherever members turn into URL segments, needs a close look. I need to confirm that each new member yields the segment the server expects, because the numbers in the names clearly do not line up one-to-one with the old ones.

Every remaining reference to the old members, in files I have not opened yet, also has to be updated. A test should pin down the exact base URL for each member, and in particular that V1 produces the same segment these five endpoints used before. The new RestClient tests run against a local listener that returns chosen status codes. That setup could probably also assert the full request path these methods send.